Colour-changing stage parts only work when the model already gives them a collider. A part named like CNGCLR_Arch with no collider of its own fails at setup and never becomes a trigger, so the ball can't change colour by passing through it. Also, leaving the game for the Title scene while paused (Escape/Menu on Android, or the "Go to title" button) should not leave the game stuck or running at the wrong speed in later scenes.

SetCangeColor adds Script_ChangeMaterial_Stage, then sets isTrigger on child.gameObject.collider, and only after that adds a MeshCollider. For a RIGID_CNGCLR part that already has a collider, this works: the existing collider becomes the trigger and the MeshCollider added afterwards stays solid. For a part with no collider, the collider property is probably still null when isTrigger is set, so setup fails and the part never gets a trigger. I plan to add the MeshCollider first and set isTrigger afterwards. A bare part then gets the new MeshCollider as its trigger. For a RIGID_ part, the collider property should still return the collider it already had, so the old behaviour stays. I'm not splitting the two cases by name because putting the calls in the right order handles both. A test should check that CNGCLR_Arch's collider is a trigger and that RIGID_CNGCLR_Tile's still is.

The second problem is the paths back to Title. The Android Escape/Menu/F1 check and the paused "Go to title" button both call Application.LoadLevel("Title") and leave Time.timeScale as it is. Pausing probably sets it to 0, and that value carries into the next scene. I'll set Time.timeScale to 1 right before each LoadLevel. Tests should pause first and then leave by each route, asserting that Time.timeScale is 1 after both.